The ECA evidence messages do not report a consistent category. Most, including ECA_ShapeCntPatternDiffCaMessage, report ProcessUnitExpandCa, while ECA_CaNotSupportedControlColumnDataMessage reports a plain Error. Consumers that group, filter or display evidence by kind cannot reliably pick out the ECA family as one set. Every ECA_* message should report a single shared ECA kind.

Today each constructor of ECA_ShapeCntPatternDiffCaMessage passes EvidenceMessageKind.ProcessUnitExpandCa to the EvidenceMessage base. That covers the single-query overload with an optional pin, the query-list overload with one pin, and the query-list overload with a pin enumerable. The detailed kind, ProcessUnitExpandCaMessageKind.ECA_ShapeCntPatternDiffCa, and the true flag travel alongside it. Its siblings are also inconsistent: ECA_CaNotSupportedControlColumnDataMessage uses EvidenceMessageKind.Error. So the top-level kind does not say "this is an ECA message." I want one EvidenceMessageKind.ECA value, and I will pass it from every ECA_* constructor, leaving the detailed kind and the flag untouched.

I am not using the existing ProcessUnitExpandCa for everything. A separate ECA kind names the family directly, and it keeps the Error message from being folded into an unrelated category. The ECA member must exist in EvidenceMessageKind. I also need to check every switch, filter or serializer that matches on ProcessUnitExpandCa or Error and expects these messages there, since those would quietly stop matching. Parameters, pins and selection queries stay the same. A test should construct each overload of every ECA_* message and assert that its kind is ECA while the ProcessUnitExpandCaMessageKind value is unchanged.